The MU repository's HTTP helpers handle their retry limits poorly. If a POST-style call gets 401 or 403 on both tries, or a GET gets 401/403/408 on every one of its three tries, the caller gets a response with null Data and HasError false, so it looks like a success. The GET retry after a token renewal also resends the rejected token. Brand and category lookups by name break on names like "P&G", because the name goes into the query string unencoded. Exhausted retries should come back as errors, renewals should actually take effect, and names should be matched whole.

There are two retry loops in this repository. The first makes at most two tries and rebuilds the AuthenticationHeaderValue from _muRepositoryBase.GetToken() on each pass. On 401 or 403 it calls ObterTokenApi and continues. Nothing limits that branch to the first pass, so a 401/403 on the second pass also continues, and the loop ends with a response that has no Data and no HasError. The error branch sets HasError and the error object but has no break. Without it, any other failure on the first pass goes round again for a second try. The second loop, used by Get, makes up to three tries. It retries on 401/403 after a renewal and retries on 408 as is. Exhausting either path has the same silent result.

The root cause is that the retry conditions ignore which try they are on. I want the last try to fall through to the else branch, which already builds the error from resposta.CodigoStatus and resposta.Erro. So I'll add the guard to the conditions: tentativa < 2 in the first loop and tentativa < 3 in the second. I could instead check after the loop whether Data is null and patch up HasError there. But that would need the status code copied out of the loop, and it would make an empty successful response look like an error. The guard keeps all error building in one place. I'll also add a break to the else branch so it ends the loop on the first pass too, rather than going round again. The TrayVarejo repository has the same loop, and it gets the same tentativa < maxTentativa guard so both integrations behave alike.

The stale token in Get is a separate bug. The header is created once by the caller and reused on every try, so ObterTokenApi renews the token in _muRepositoryBase while the retry sends the old value again. After renewal I'll rebuild authenticationHeader from GetToken().Token, the same way the first loop does. A timeout should still reuse the current header, since nothing changed. The comments that describe the current broken behaviour need to be rewritten to describe the new one.

For the name filters, the brand and category builders append "&nome=" + filtros.Nome raw. The numeric filters are safe, but a name holding "&", "=", "#" or spaces breaks the query. "P&G" becomes nome=P plus a stray G parameter, which matches things like ABPFLEX. Wrapping the value in Uri.EscapeDataString fixes both builders. I'll keep the IsNullOrWhiteSpace guard, so blank names are still left out. I should check that the MU side decodes the value normally, which it probably does.

A few edge cases. A 401 on the first GET try followed by a 408 and then a success still works. A 408 on the third try now returns an error with code "408". In the POST-style loop, a 401 on the second try returns an error and does not renew the token again. Any caller that was checking Data for null to detect these failures will still work, because Data stays null when HasError is set.

For tests, I want one that sets the stored token to an expired value and calls ObterProdutoECommerce. It should succeed, which proves the retry carries the renewed token. Another should look up brands by the name "P&G" and expect exactly one match rather than the partial hits. The integration flow should also assert that "P&G" resolves to its own catalogue code. Ideally a test where every try is rejected would assert that HasError is true.